Two counting bugs in the ball renderer need fixing. When several balls clear at once, the "ching" effect is placed using every collision, not just the balls that actually fade. It drifts off position and can divide by zero. Separately, the standard-ball count leaves out the last standard ball type. Both should reflect only the balls that really count.

Right now the collision handler adds each cleared ball's position into chingPos. At the end it divides by tracker.NumCollisions. Only the balls that reach FreeBallFade contribute a position, so whenever some collisions are skipped along the way, the average is pulled toward the origin. If NumCollisions were zero, the division would also blow up. I'll keep a local chingCount and increment it at the same point the position is accumulated. I'll divide by Mathf.Max(chingCount, 1) so an empty case can't divide by zero. The score line still uses 100 * tracker.NumCollisions. I'm leaving that alone, since that is a scoring decision rather than a position fix.

GetNumStandardBalls loops with i < (int)BallType.Ball15, so ballCounter for Ball15 itself is never summed. Ball15 is probably the last standard type, so the bound should be inclusive. A test should clear a mixed set where only some collisions fade and check that the effect sits at those balls' centroid. It should also check that a board holding Ball15 counts it.